The Thunderbird importer only reads data from Thunderbird's usual location. Users whose data is elsewhere, such as a backup, a portable install or another machine's copy, cannot import it. They need to pick a folder by hand. That folder may hold profiles.ini, or it may be a single profile folder.

The importer already has a constructor that takes a base directory and a program name, but a caller with a hand-picked folder has to supply "Thunderbird" themselves. I'll add a one-argument constructor that takes just the folder and chains to that one with "Thunderbird". The profile enumeration currently looks for profiles.ini under the base directory and yields nothing if it is missing. A user who points at a profile folder itself therefore gets no accounts, even though that folder has everything we need.

Rather than asking users to find the parent folder, I'll treat a folder without profiles.ini but with prefs.js as its own single profile. Its name is the folder's last path segment. I strip a trailing separator first so the name isn't empty. Folders with neither file still yield nothing. Tests should cover a folder with profiles.ini (unchanged behaviour), a bare profile folder with prefs.js, a path with a trailing separator, and an empty folder.